When the app is suspended, the tracker sends nothing: the open page view is never closed out and the session's final package never reaches the analytics server. Suspending should flush what is pending, including a header-only package, but only when the tracker actually loaded its configuration. A disposed tracker should stop reacting to suspension.

The class already has a CoreApplication_Suspending handler that takes a deferral and passes it to NotifyDataPackageCommandReadyToSend, so the app stays alive until the send completes. Nothing in the constructor attaches it to CoreApplication.Suspending, so it never runs. I'll subscribe right after the sub-trackers are created. Because the event is static, it would keep a disposed instance alive and still firing, so Dispose has to unsubscribe. The handler also needs an early return when _isTrackerAvailable is false. Otherwise a missing or bad configuration would still try to send a package with no usable AppKey, unlike the Track calls, which are already gated.

While I'm here, IsEfficientSession reads the valuable-session setting through Constants. I'm switching that to AppTracker.GetValuableSessionSetting, and I still need to check that AppTracker exposes it the same way. Tests should pin down three things. Raising suspend after a resume sends a header-only package with serial number 2. A pending page view goes out alongside that package. Nothing is sent when the tracker is unavailable.